While a lane's part program is being changed, the timer manager keeps calling the window's timer methods (display, update, background refresh). They then run against a half-changed part program. Callers need a way to hold off all timer calls for the length of a change, including changes that nest, and to have the calls resume afterwards.

Today the timing thread wakes every m_yield_ms until m_stop or the shutdown handle is signalled. On each pass it copies m_timers under the lock and calls every timer that is enabled and not disabled by an error. Nothing lets a caller pause that work as a whole. The only switch is each timer's IsEnabled, and flipping those one by one would lose their previous states and race with code that enables them, such as the display timer waiting for ResumeDisplayUpdate.

So I want a counter, m_partProgramChanges, with a Begin method that increments it and an End method that decrements it, both under the m_timers lock. While the count is above zero, the loop takes an empty snapshot instead of m_timers.ToArray(). Nothing runs, but the loop keeps ticking and still sees a shutdown promptly. A counter rather than a bool lets the calls nest. End never lets the count go below zero, so an unmatched End is harmless. A timer call already in progress when Begin is called probably still finishes, so callers may need to allow for that. The part program code in the form still needs calls to Begin and End, ideally paired in try/finally. A test should pin down that no timer fires during nested Begin/Begin/End, and that timers fire again after the final End.